The forms tests leave several paths unchecked. Nothing covers the "success" message an administrator can set for a form page, or what a user sees after submitting. Nothing checks the answer for a bogus submission id, for updating a form page that does not exist, for uploading a file into a session that is already finished, or for submitting to a page an administrator has disabled. Each of these should give a clear, stable answer: the stored text, the thank-you page, a not-found, or a server error. The tests should pin those answers down so regressions show up.

Today the admin part of the message test stores only two messages, "save" and "tokenerror", through `api/administration/forms/page/{id}/messages/{kind}`. It checks that each POST echoes the stored text back as `content`. On alice's side it checks the save message after a save and the token error for an unknown token. The submit path is only exercised in the later test, where a submit on a cancelled session answers 500. I want the same style of check for the success message and for the places around submit that nothing covers yet.

I'll add ("success", "Thank you") to the stored-message loop. I'll also read the message back with a GET, so storage is checked and not just the echo. Then I'll PUT a page definition to `nosuch-{id}` and expect 404. I'm reusing the `post` helper with an `HttpMethod.Put` argument; whether it already takes a method, or needs that overload, still needs a look. On alice's side, I'll open `DFA/Generate/{id}` and submit with FullName "Mia" and empty Receipts. The redirect location should render "Thank you". Then I'll swap the value after `=` in that location for a fresh Guid and expect 404. That relies on the location carrying the submission id as its only query value. Splitting on the first `=` is probably enough here, but it is fragile if the URL gains more parameters.

In the later test the session has already been cancelled, so a submit answers 500. A late multipart upload to `DFA/UploadFile?sessionId=` on that same session should fail the same way, with 500. I'm recording the current contract there, not asking for a different code. After that, an admin PUTs `administration/apps/pages/{id}/disabled` and expects OK. A submit on the same session should then answer 404, because the page is gone from the user's view. That means the disabled check has to run before the used-session check. If the server checks the session first, the test will show 500 and the order needs changing. The page stays disabled at the end of the test. That is fine only if no other test reuses this id, which probably holds since ids look per-test.

Other test files get similar edge checks in the same sweep: unknown pages answering 404, null merge bodies answering 400, null search terms, and page ordering. So I keep these additions to assertions and avoid new fixtures.

The tests should pin these answers: the stored and read-back success text, 404 for an unknown page update, the thank-you page after submit, 404 for an unknown submission, 500 for an upload after submit, and 404 for a submit after disabling.